When a data-layer list with custom properties gets the standard list extensions for a context, its items should show the context's values, such as the client name or the length of the account number, as extra columns next to their own properties. Those columns should show what the context holds at the time they are read, not what it held when they were attached. They must never replace a property the item already has. The context's database information does not belong among them. Nothing in the tests checks any of this, so a regression would go unnoticed.

The tests already build a Context from a DatabaseInfo and a few numbers, and they set values such as ClientName and LaengeSachKtoNr on it. StandardListManager.AttachStandardListExtensions(list, context) is the entry point that adds context-backed descriptors to a list through Torderel.Framework.Data.ICustomProperties. Before I rely on the rules, I still need to look at how it decides which context properties become descriptors. I expect it to skip names the list's own properties already use. I also expect it to leave out non-scalar members like DatabaseInfo, though that is an inference.

I don't want a real data-layer list here, so I'll write a small fake. Its own properties come from TypeDescriptor over an anonymous object with a Client member, so there is a clash with a context property that is probably also called Client. SetPropertyDescriptor records each descriptor in a dictionary, and ResetProperties clears it. Every other setter (converter, display index, display name, browsable, read-only, type) throws NotSupportedException. The attach step should only add descriptors, so any other setter call makes the test fail loudly and doesn't silently pass.

The test has to pin down four things. The value must be read live, so I change ClientName after attaching and expect the new value. The getter must ignore the component, so reading ClientName with an unrelated Person and reading LaengeSachKtoNr with null both return the context value, and the short type of the account length stays intact. No descriptor may be added for Client, because the item has its own. None may be added for DatabaseInfo either. I'll place the test with the other context facts and the fake with the other private helpers at the end of the class.